The NR-12 bimanual calculation screen still builds its input with the old penetration values B1 and B2. The other code now expects the NR-12 item names: "does not prevent" (10.1) and "prevents" (10.2). The screen should map the radio choice onto those values so later checks treat the entry correctly.

Right now the input is built in one place. When rgTipoPenetracao has index 1 selected, TipoPenetracao is set to TipoPenetracaoEnum.B2, and anything else gives B1. The enum is now read as NaoImpede_10_1 and Impede_10_2. The checklist code tests against those names: it takes NaoImpede_10_1 as "photo not required" and Impede_10_2 as "photo attached". ResultadoCalculoModel also carries the enum. So B1 and B2 no longer match, and this assignment has to move over.

I keep the same index logic. Index 1 becomes Impede_10_2, and any other value, including a null radio group, falls back to NaoImpede_10_1. That keeps the earlier default of the first option. I should still check that the radio item order really is 10.1 first, then 10.2. I should also grep for any other B1/B2 uses, such as reports or persisted values. A test should confirm that picking index 1 gives Impede_10_2 and that the photo check then fails unless a "Foto" attachment exists.